The localization helper's method name varies across the desktop code. Commands, the model import and save dialogs, the preferences window and the settings window all look up UI strings through `Localizer.Translate`, and the rest of the project is moving to `Localizer.GetText`. Every caller in the desktop code should use `GetText`, with the same arguments, so there is one way to fetch a translated string. The new-brain command in this file should show the same titles, hint and progress text as it does today.

In this command the brain-naming flow calls `Localizer.Translate` four times. One call takes a literal Ukrainian title, "Самоосвіта + відкриття". Three take encoded strings run through `DecodeText`, among them the dialog's subtitle and its `Hint`. The fourth produces the caption handed to `ProgressWindow` once a non-blank brain name comes back. Each call passes the trailing arguments `0, false`. Nothing is wrong with how these strings are used. What needs fixing is the name of the lookup method, which is being unified as `GetText` across the desktop code, and the other files I'm touching are making the same swap.

I'm doing a straight rename at each call site and keeping the arguments as they are: the literal title, the `DecodeText` expressions with their encoded payloads and keys, and `0, false`. I'm not touching the `BrainNameDialog` arguments around these calls either, which are the description, the 140 limit, the callback and `false`. Changing the signature at the same time, or wrapping the old name, would spread the change further than needed. One thing I still need to confirm is that `GetText` takes the same `(string, int, bool)` shape as `Translate`, so these calls keep compiling and behave the same.

Beyond this file, I'll search the rest of the project for remaining `Translate` callers so none are missed. I also have to decide whether the old name stays as an alias for a while. A useful test would open the new-brain dialog and check that the title, hint and progress caption come back the same as before. Since this file changes only the method name, a successful build plus that smoke check should be enough.